The database loader copies the header using a hard-coded byte count that is separate from the header buffer's own size, so the two could drift apart. The string-length write in the save path also wraps a value in a pointless conversion. Tidy both without changing behaviour.

In the constructor, `Array.Copy(database_data, header, 20)` copies a literal 20 bytes into `header`. The comment says these 20 bytes are kept and written back by saveData. If the size of `header` ever changed, the literal would silently disagree with it. Using `header.Length` makes the buffer the single source of that size. I still need to check where `header` is declared. It is probably a 20-byte array, and in that case nothing changes, including the throw on input shorter than 20 bytes. If it is a different size, the copy would change, so I need to confirm that before making the edit.

In the save loop, `ToString().Length` is already an int, so `Convert.ToInt32` adds nothing. `BitConverter.GetBytes` on the plain int selects the same overload and gives the same four bytes. The ASCII-only caveat about characters versus bytes still applies and is out of scope here. A round-trip test should load, save and compare the bytes. It should include a string-valued column and check that the header and length prefixes are identical.